The quota check when moving items undercounts folders. Only each item's file length is summed, as though every selected name were a file, so a folder's contents are ignored and a move can push the target folder past its quota. Moved folders should count with their full size.

Right now the move handler works out the space needed by building a FileInformation from fileOperation.MapPath of each item name and summing Length. That treats every selection as a file. For a folder this gives a wrong or meaningless size and leaves out everything inside it, so the check against the target's used size lets oversized moves through. The fix is to sum fileOperation.GetSize for each name. That gives a file's own size, or a folder's size with all its contents, and it matches what the copy handler now uses. It is better than branching on IsFile inline in each handler. The check still runs only when the target is not QuotaUnlimited and checkRecursiveMove is false. I keep that condition as it is.

In the same spot I switch the language lookup to FileManager.LanguageManager, as the other handlers are doing. A test should move a folder holding files into a target whose remaining quota is smaller than the folder's total content but larger than any single file, and expect the move to be refused. A file-only move should behave as before.